The GridEX control sets its current row through an internal helper named just `c`, with an overload named `a`. Names like these tell a reader nothing about what the call does. I'd like these calls, and the related private helpers, to have descriptive names so the row-handling code can be read and maintained.

In this file the current row is cleared or set in four places. Three are in the current-row position setter, which clears the row for `emptyCurrentRow` or when no row matches and otherwise sets the row it found; the fourth is a branch that clears the row before dropping `_selectedItems`. All four call `c(...)`. `c` forwards to `a(row, false)`, and `a(row, bool)` assigns `_currentRow`. The name gives no hint of that. I'm renaming the pair to `SetCurrentRow`, keeping it as two overloads, because C# overloading already separates the one-argument form from the `selectItem` form. Behaviour stays the same: only names change.

Because the method is internal and has callers across many partial-class files, every call has to change in the same pass, or the build breaks. That covers clearing, posted-state loading, column buttons, add/update/delete records and NotInList. While I'm in there I'll also give `azr`, `bbd` and `g` descriptive names. For testing, a compile plus the existing current-row and selection behaviour should be enough.